The report headers show the date range the wrong way round. When no date filter is set, the header shows a From–To date range. When a date filter is set, it says "All trades". This affects the walk-forward summary, the optimization summary, the test results file, and the IS and OOS report files. A reader gets the wrong idea of which trades a report covers. Unfiltered runs should read "All trades", and filtered runs should show the actual From–To dates.

Every report builder in this class computes a `dateRange` string the same way. It is a ternary on `Settings.HasDateFilter` that yields "All trades" when the flag is true and `From.ToShortDateString() + "-" + To.ToShortDateString()` when it is false. That is backwards. The flag means a date filter is in effect, so the true branch is the one that should show the dates. The same line appears four times in this file: in `WriteWFReportFileIs`, in `WriteWFReportFileOos`, and in two string-producing report methods that take no folder. The cause is simply an inverted condition, copied into each place.

The smallest fix is to negate the condition in each of the four spots and leave the branch values alone. Then the string literals and the date format stay exactly as they are. I could pull this into one shared helper so it can't drift again. For now I'll keep the inline form to match the surrounding code, which repeats `walkForwardType` and `isOosText` the same way. I still need to check whether any other report method in this class, or in other classes, builds the header with the same expression. A fix that misses one copy would leave the reports inconsistent.

A test should cover every report entry point: the in-memory summaries plus the IS and OOS files written to a temp folder. For each, it should take the header line containing the system name and toggle `HasDateFilter` both ways on the same result. With the flag off, the header must contain "All trades" and not the From–To string. With the flag on, it must be the reverse. A separate test can pin the rolling header text and the recommended-parameters footer, so nothing else in the output shifts.